Three bugs in the VDS volume wrapper need fixing. Enumerating a volume's reparse points returns garbage or crashes after the first entry. Formatting ignores the caller's force request. Looking for free space directly after the volume misses a free extent at index 1. All three break disk operations, and they should behave as callers expect.

In the reparse-point loop, each ReparsePointProperties struct is marshalled out of an unmanaged array. Afterwards the pointer moves forward by sizeof(IntPtr). The existing comment says this is deliberate, but the buffer holds the structures back to back, not pointers to them. So every entry after the first is read at the wrong offset. I'll step by Marshal.SizeOf(typeof(ReparsePointProperties)) and correct the comment. A test should enumerate two or more reparse points and check that the second one's fields are right.

The format method hardcodes false as the force argument to InstanceMF.Format, even though it has a force value available. I'll pass force through so callers who ask for a forced format get one.

In the extent search, the loop runs from extents.Count - 1 down while i > 1, and it checks extents[i - 1].VolumeId. That skips the case where the volume is extents[0] and free space sits at extents[1]. Changing the bound to i > 0 covers it, and i - 1 stays valid. A test should place the volume first on the disk with free space right after it.